The app's side menu has no way to reach the imprint or the privacy statement. Users, and legal requirements, expect both to be reachable from the main menu. They should appear after Settings in the service group, and the menu test should confirm this.

Today the menu builder ends the service group with Manuals, Tutorials, Contact and Settings. The UI test that inspects the demo-mode menu asserts that exact sequence of labels, with Settings_Title last. I am adding two entries after Settings: ImprintMenuItem, which navigates to ImprintPage, and PrivacyStatement, which navigates to PrivacyStatementPage. Both use the same Item helper and the same service group, so they render like the other rows. The pages themselves and their localized strings probably need to exist or be registered elsewhere, and I still need to check that the navigation keys resolve.

The test compares the full ordered list of menu rows, so it would fail as soon as the new entries render. I am extending the expected array rather than loosening the assertion to a Contains check. Pinning the exact order keeps the test strict: it catches misplaced or missing items and confirms the two new rows come last, after Settings.